The main scene's behaviour during play has little test coverage today. The existing tests stop at recording files, so nothing exercises what happens once a stage is running. I want tests covering four areas: the in-play keyboard shortcuts, the aim point following the mouse gaze with the character turning toward it, the beam and wave effects spawning and the wave cleaning itself up, and the HUD showing the stage label and then fading to black at the end. These behaviours are easy to break silently, and a regression in any of them should fail a test.

The existing tests in MainSceneTests drive the game through the Game helper. They send console-style commands such as "frames", "key", "click", "mouse", "wait" and "show" to Play, then inspect the printed output with Game.Shown and Game.ShownAll, or check files under game.Path_. The last visible test only asserts that a record line image exists. Nothing covers what happens once the stage is actually running after "key 2" starts it. I am adding only tests. No production code changes, so each test has to describe what the game already does.

For the keys, I want one scripted run that presses each shortcut and checks its visible effect. Those effects are: q hides Key_Setting_Btn, d shows the debug panel with a Drop_Counter of 0, b brings BGM volume to 0, g toggles GazeLinkLine's line from False to True, and c writes exactly one screenshot PNG. The test also checks that p shows Explain_Image with its canvas on, that e sets Finish_txt to "Finish!", and that t returns to TitleScene. Restart on r needs a fresh Play, so the test asserts the scene list reads "MainScene, MainScene". Using ShownAll for GazeLinkLine is the way to compare the state before and after the same key. I need to keep the screenshot assertion to Assert.Single so a second capture would show up as a failure. I should also check that "key p" pressed twice does not disturb the later assertions.

For aiming, I select the Ai_Chan gun and confirm Lazer_Gun is inactive for that choice. I then move the mouse to screen centre 960 540 and expect AIM_Point at (0.0, 0.0, 7.5). Moving it to 1800 1000 should give x near 15 and y near 8 at the same depth. The exact decimals depend on the camera projection, so a regex on the leading digit is more robust than pinning exact floats. For the body turning, I compare only the substring from "rotation=" between the two Ai_Chan reads rather than assuming a specific angle. After waiting, the log should contain "Shot. :", which shows firing happened.

For beam and wave, after a wait of just over five seconds the beam clone should be a child of Lazer_Gun. Its Line should be active with 2 points, and a Lazer_Gun_Wave(Clone) should exist and be active. Three seconds later, "show" on the wave should report "no object". That proves the wave destroys itself. The timing is the fragile part. If the first shot interval drifts past 5.2 seconds these asserts fail, which is what I want, but I should keep the margins as shown rather than tightening them.

For the HUD, Shoot_down_txt should read "ステージ 1" at the start and be inactive after six seconds. Pressing e and clicking Result_Btn should start the fade. After 1.6 seconds Fade_Canvas should be active with black RGB and alpha in 0.3 to 0.9. A range keeps the check tolerant of frame timing while still proving the fade is in progress and not finished or unstarted.

The helper commands I rely on, such as "mouse", "scene", the "Scenes:" line and the error text, probably already exist in the Game harness, but I should confirm each prints in the format these assertions expect.